Several names in the editor are misspelled. The template part is called "PATH_Thumb" rather than the conventional "PART_Thumb", and the message published when a timeline item's thumb is pressed is spelled "GoToStratTime". These typos make templates and message wiring error-prone and confusing. The names should read correctly everywhere they are used.

This control's OnApplyTemplate looks up "PATH_Thumb" through GetTemplateChild, casts it to MThumb, and subscribes PreviewMouseLeftButtonDown with no null check. Pressing the thumb sets IsSelected and publishes the string "GoToStratTime" on MessageBroker.Default. Both names are string keys, so they must match on both sides. Renaming the part to "PART_Thumb" means every template supplying this control must name its thumb the same way, or the subscription throws a null reference. The sibling WMThumb control does the same lookup and needs the same rename. I'll still check the XAML templates, which probably use x:Name="PATH_Thumb".

For the message, the view model's subscriber compares against "GoToStratTime", so it has to change in step to "GoToStartTime", or the seek to the selected entry's start silently stops working. I'm keeping plain strings and not adding a shared constant, to stay a pure rename. A test should apply each template and confirm the thumb resolves. It should also press a thumb and confirm the view model receives "GoToStartTime".